Two races in real-time speech recognition need fixing. If the user stops right after starting, before the start work has begun initializing, the stop does nothing and recognition starts anyway, so it keeps running after the user asked it to stop. Separately, when the usage time limit runs out, the automatic stop runs off the UI thread even though the UI thread owns the log. Both stop paths should behave reliably.

The start task takes RecognizerLock and calls InitializeStreamingRecognitionSpeechAsync unconditionally. OnStoppingRecognition reads and clears CanRecognize under the same lock, and only does the full shutdown when that flag was set. CanRecognize is probably set only once start has got somewhere, so a stop that wins the lock before the start task sees false, skips shutdown, and the start then initializes anyway. I need the stop to leave a mark the pending start can check under the same lock. IsRunningRecognition already seems to stand for "a run was requested", so when the stop finds CanRecognize false it clears IsRunningRecognition inside the lock, and the start task returns early if it is false. Because both checks happen under RecognizerLock, the ordering is settled either way. I should still check that clearing IsRunningRecognition there does not clash with any UI binding or with other code that resets it.

The timer loop calls OnStoppingRecognition directly after its Task.Delay loop, which may resume on a worker thread. Since the stop path touches the log that the UI thread owns, I marshal it through Application.Current.Dispatcher.BeginInvoke and await that. A test should cover start immediately followed by stop ending with no recognizer initialized, and a timeout stop running on the dispatcher thread.